The mapping editor's Model project still references the AutomationPanel assemblies, ModelDefManagement, log4net and the AmlPanelAutomation data library. It cannot be built or exercised on its own. We want it to compile standalone, so that mapping, saving and re-mapping can be covered by automated tests against the sample solution instead of only through the full panel application.

The mapping form's designer file imports NordaTec.AmlPanelAutomation.Data, AutomationPanel.Dialogs, AutomationPanel.Shared (plus its Utils and Base), ModelDefManagement and log4net. Sibling files pull in more of the same: the Msg, PAM and SIG aliases and the Map namespace. As long as these are referenced, the project drags the panel along. I want to drop the imports that only point at external assemblies. Whatever the code-behind still needs from them has to live inside Model, for example Map becoming Model.Map. That is cleaner than shipping stub copies of the AutomationPanel assemblies alongside the tests. Any remaining use of a dropped namespace will show up as a compile error, so each of those files needs a look.

The designer wires Shown to MappingForm_Shown. The handler in the code-behind should probably be MappingForm_Load, so I need to confirm the name there and point Shown at it. Otherwise the designer will not compile.

A test should copy the sample solution and load the core. It should map a channel, save it and read it back as Connected. It should also re-map a lost model item through ReMappingForm and ApplyRemapping.